The mesh info query narrows every native count to a 32-bit int. On very large meshes the vertex, edge and face counts can overflow or wrap, so callers get wrong numbers. The counts should come through at their full native width with no narrowing.

Right now the mesh info method calls CMeshQueryMethod.Talmero_MeshInfo on mesh.Handle and builds a MeshInfo by casting each of the six counts (the raw and valid vertex, edge and face counts) with (int). The interop result probably holds these as a wider or unsigned native type. That cast is where the data loss happens: a value above int.MaxValue wraps to a negative number or gets truncated without any warning. I could add checked casts and throw on overflow, but that just swaps wrong numbers for exceptions on the meshes this is meant to handle. So I'd rather widen the MeshInfo fields to match the interop struct and assign the values straight across.

Other files need to change along with this one. The MeshInfo field types have to line up with the native result struct, and every caller that stores these counts in an int, or uses them as an index, needs a look. isClosed and isCompact keep their != 0 conversion as they are. A test should build or mock a result whose counts go past int.MaxValue and check that they come back unchanged. It should also check ordinary small counts and both boolean flags.